The TIFF tag constants at the top of this metadata class are written as raw numbers cast to ImGearTIFTagIDs (256, 257, 271, 272, 274, 306). A reader cannot tell which tag each one means without a TIFF reference at hand. These constants should refer to the named enum members instead, so the code states its intent directly and matches how tags are written elsewhere in the codebase.

Today TiffImageWidth, TiffImageLength, TiffMake, TiffModel, TiffOrientation and TiffDateTime are each declared as a cast of an integer literal to ImGearTIFTagIDs. The values are correct, but they are opaque. The same cleanup is under way in the neighbouring TIFF handling code, where casts like (ImGearTIFTagIDs)330 or 34377 are becoming SUB_IFDS or PHOTOSHOP_RESOURCES. Other code already uses names such as MAKE, MODEL and DATE_TIME, so those members exist. I replace each cast with IMAGE_WIDTH, IMAGE_LENGTH, MAKE, MODEL, ORIENTATION and DATE_TIME. I keep the private constants themselves rather than inlining the enum members at the call sites. That leaves every use site untouched and keeps the scope to a rename of the right-hand sides.

The key check is that each named member has the same numeric value as the literal it replaces. For example, ORIENTATION must still be 274, as the orientation constant elsewhere assumes. If so, behaviour is unchanged and the constants remain compile-time values. The EXIF constants just below are still numeric casts. I leave them for now and will probably look at whether ImGearEXIFTagIDs has matching names. A test only needs to pin down that the values of the TIFF constants are unchanged, so that width, length, make, model, orientation and date-time lookups still resolve.